When an episode ends, the game goes to the episode scene between episodes and stays there. For episodes after the first it does not know where to continue, so the player is stuck. This happens after the first cellar's hook, the mayor's building exit, the prison escape, the chute balloon, the vault rope and the rat nest hole. A save made in that scene has the same problem once it is loaded.

Each ended episode should go on to the next one in its first location, with its opening scene playing, as the episode buttons in the scripts start it. After the sixth episode the Outro movie should play.

At the moment EpizodScript.Start handles only one case. If the manager is still Uninitialized, which is a new game, it sends the player to PiwnicaKretesa1. Otherwise it does nothing. The manager's CurrentEpisode still holds the episode that just ended, in a live game or in a save, so I can use it to pick what comes next. I will set the state to Playing and take the next episode. Then I fire its start trigger through StartEpisode, which is private now and must become public. I set CurrentEpisode and load that episode's first location from a table ordered by episode. The Outro value gets MovieIndex set to Movies.Outro and goes to PlayMovieScene. This follows the path the episode buttons in the scripts already take. It avoids adding per-location resume data to saves, since a save made here has no place of its own anyway.

The cellar test needs updating. After the hook it should land in PiwnicaKretesa2, in Episode2, playing Piwnica2Consts wstep. After a QuickLoad it should land there again, because the save was made in Epizod. The sibling tests for the chute, vault, mayor's building, prison and rat nest change the same way. In the prison test I have to set CurrentEpisode to Episode3 first.